Two lists in the editor misbehave. A supplier's document list shows no name, or the wrong name, for each document's type, even though every document type has one. The feature list's search box should find a feature when the text appears in any of its fields: name, shortcut, non-localised name or type. Today it only looks at the displayed name. Both lists should show and find what the user expects. Each fix needs an integration test against the database so it does not regress.

The integration test class already covers the feature list. It checks the rows with their article and variation counts, the type string, and the feature filters on the article select. It also has small probe subclasses that expose protected builders of the view models. It has no test for the search text on the feature list and none for a supplier's document list. The cause of the document bug sits in `DocumentType`. Its name lived in a StringSet referenced by a separate `BezeichnungStringID` column, while its own `ID` was generated. A document, though, reads its type's name through its `DokumentType` ID. So the lookup went to whatever StringSet happened to share that number.

I could leave the column and teach the document select to join through `BezeichnungStringID`. The smaller and more consistent fix is to make the type's ID the StringSet's ID. `ID` becomes a written, non-generated primary key, and `BezeichnungStringID` simply maps "ID" from SQL and forwards to it. Every place that already reads names via the type ID then works unchanged. Existing rows in the table probably need a look, since their IDs and string sets may not line up.

The test has to create a type the way the document type list does. Inside one transaction it makes a new StringSet via `PimStringHelper.CreateNewSet`, writes a `PIMString` with `IDLand` 1 and a prefixed value, and then calls the list's protected `InsertItem`. That needs a probe subclass of `DocumentTypeListEditViewModel`, whose signature takes the MySqlConnector transaction executor. Going through the real insert path matters because hand-writing the row would not prove the view model writes the ID. I register cleanups for the type, its StringSet and the document. The document gets a `Bezeichnung`, the test supplier and the type's ID. A second probe over `LieferantDocumentListEditViewModel` exposes `GetSelelectBuilder` (the name is spelled that way). The assertion pins exactly one `(Bezeichnung, TypeNameString)` pair, the document's name with the prefixed type name. That excludes both a missing name and an extra row.

For the search, the `HAVING`-on-alias helper `AddStringValueSearch` in `PimStringHelper` only matched the localised name read by `AddPimStringSelect`. The wanted behaviour is a match on any of name, shortcut, non-localised name or type. I drop that helper and let the list build its own condition over those fields. Whether anything else still calls the helper needs a check.

In the test, a local function builds a `MerkmalListProbe` with the type ID and the hidden feature's ID as blacklist, sets `SearchText` and returns the name strings. Searching the full alpha name must return only alpha, so the search does not spill into beta, which shares the prefix. Searching beta's `ShortCutIM32` must return only beta, which proves a field other than the name is searched. The hidden feature stays excluded because the blacklist still applies.

The other test files get related coverage, which I keep in mind. One test checks that missing GTINs show the uploaded input line. For that test the cleanup now also deletes the input-data rows by prefix.